The message-writing code in the bus namespace uses a misspelled local variable, `chanle`, for the channel it writes to in both the transactional and non-transactional paths. The name makes the code harder to read and search. It should be spelled correctly, matching a wider cleanup of misspelled local names elsewhere in the framework. Behaviour must stay exactly the same.

The method finds the first endpoint with IsNeedTransaction and, if one exists, writes to every endpoint under that single transaction. Otherwise it loops over the endpoints without one. In both branches each endpoint gets its own channel from GetChannel, calls WriterMessage with context.Input, and disposes the channel in a finally block. The only problem is the local holding that channel, which is spelled `chanle`. I am renaming it to `channel` as part of a cleanup that also fixes `properyties`, `endpointConifguration`, `aaas` and `t1` in other files.

The variable is declared once at the top of the method and reused in both branches, so every use needs the new name or the code will not compile. I am keeping the single shared declaration rather than moving it into each loop, because changing scope is beyond a rename. The dispose-in-finally and the null check stay as they are. The interface member WriterMessage and other public names stay untouched, since renaming those would affect callers. Because this is purely a local rename, existing tests of both write paths should pass unchanged. Those tests should confirm that a channel is disposed even when a write throws.